Across the replication map code, expressions carry casts that do nothing because the value already has the target type or converts to it implicitly. These casts add noise, hide the real types, and trip analyzer warnings. Remove them so the code is easier to read, without changing behaviour.

In the map family collection, createNewRow casts the result of NewReplicationMapFamiliesRow to DataRow. That typed row presumably already derives from DataRow, so the cast is an upcast that does nothing. In the lookup loop, each ReplicationMapFamily is cast to IReplicationMapFamily before being added to the result, even though the class probably implements that interface, so the implicit conversion is enough. The same pattern runs through the neighbouring map classes: Family is cast to IMapFamily or IReplicationMapFamily just to read Name, this is cast before UpdateReplicationMapFamily, and null arguments carry type casts.

The fix is to drop each cast that is only an upcast or an identity conversion, and to keep real downcasts such as (Classification). Null casts are the edge case. They are safe to remove only where no other overload could also accept null, because otherwise the call becomes ambiguous or binds to a different method. I still need to check the overloads of addMapDeleteEvent and AddEvent before dropping those. A clean build with the same overload resolution, plus the existing tests passing unchanged, pins down that nothing moved.